In InitBoughtOar, the local that holds the saved bought-oar data is called boughtBoatSave. This looks like a copy from the boat code and makes readers think boats are being loaded. The name should say oars. Loading behaviour must not change. This is part of a wider pass that replaces unclear local names.

InitBoughtOar reads GetBoughtOarKey() into a local named boughtBoatSave. It then uses that local in two places. First it compares it with string.Empty to decide whether to set the default owned oars. Second it splits it on "\n" with RemoveEmptyEntries, so each line is parsed as a SavedItem JSON. Nothing about boats is involved. The name is wrong, and anyone reading or searching for boat save logic could be led astray. I'll rename it to boughtOarSave so it matches GetBoughtOarKey and the OarList it fills.

This is a pure rename of a method-local variable, so only those two uses need updating. Callers, the save format and the comments stay the same. I won't touch the boat loading code here, though a similar method there probably deserves a quick check. It's a no-behaviour change, so it needs no new test. The existing checks still hold: an empty save still gives the default owned oars, and a multi-line save still restores each oar.